In the prepay card daily report form, a newly typed end date is ignored until the date editor loses focus. Clicking a toolbar button such as Refresh does not leave the editor, so the report is run with the old end date. A typed end date should count right away, the way the begin date already does.

Today udtDispDate_ValueChanged handles udtBeginDate.ValueChanged but udtEndDate.Validated. This means the end date reaches mDisp only after the editor is validated. A toolbar click does not take focus away from the editor, so Validated never fires and the refresh runs with the stale end date. The doc comment states this asymmetry plainly. The fix is to wire the end date to udtEndDate.ValueChanged as well, so both dates copy on every change, and to update the summary comment to match. I could instead force validation before DoAction runs, but that would cover only one path. Making both editors behave the same is simpler. The existing guard on bFormLoading and mDisp Is Nothing still keeps value changes during load from leaking through. I should probably check whether per-keystroke ValueChanged can fire with a partial date while the user is typing.

The test should set udtEndDate.DateTime directly, without any focus change, then call DoAction "Refresh" and assert that the total reflects the narrower range, with no messages raised.